The batch scan command under the device tree only behaves correctly when a device description's id happens to equal the scanned device's type name. Real descriptions usually carry a numeric id such as "1001" and a separate name such as "IOModule". Scanning from the batch command should match each scanned device on the bus to the description of the same name, just as the interactive scan dialog does. It should add every recognised device, for example both an IOModule and an AIModule, and skip unknown ones. Otherwise batch scripts and the dialog build different device trees.

The current test for DeviceScanner registers one description whose id and name are both "IOModule". It then expects that single child, with id "IOModule", below the selected root. Because the id and the name are the same string, the test cannot tell matching by id from matching by name. So it probably hides the real behaviour: the batch path likely looks up scanned DeviceType values as description ids. On the dialog side, after ScanDevices fills ScannedDevices, the dialog now goes on to call GetActualDeviceConfig and CheckForMultipleDevices on the control. The batch command should reach the same result, and I still need to check whether it runs that same resolution or its own shortcut.

I want the matching to live in one place, so the command's result follows the dialog's by design. Patching the command with its own name lookup would let the two drift apart again. Some edge cases matter here. A scanned device with no matching description ("Unknown") must be skipped without aborting the rest. Several recognised devices on one bus must all be added, not just the first. I also have to confirm that the added object's DeviceIdentification carries the description's id, not the scanned type name.

The test has to pin down name-to-id resolution explicitly. I'll register two descriptions with ids "1001" and "1002" and names "IOModule" and "AIModule". The bus will hold IOModule, Unknown and AIModule. Both named children should appear, compared after sorting, since insertion order isn't the point. The child named "AIModule" must report id "1002". I'll find that child by name through SubObjectGuids rather than by index, because the order of the children is not guaranteed.